The labeling setup GUI's interface library still relies on types from the text labeling engine, so a host cannot use the COM-visible setup interfaces without the engine assemblies. The library should stand alone and describe its whole object model (maps, fields, symbols, feature classes, expression validation) itself. The configuration serializer has two faults as well. When compression fails, the error is reported as a decompression error. When a layer is loaded, its default feature class comes back without its name. A saved setup should round-trip intact, and errors should name the step that failed.

The configuration serializer imports SeldeVik.TextLabeling and SeldeVik.TextLabeling.LocalizedLabeling. When it reads a label class's font style, it casts the stored integer to SeldeVik.TextLabeling.FontStyle, fully qualified. Everything else it touches already goes through the interfaces in SeldeVik.LabelingSetupGui.Interfaces. The point, line and area rule writers each pass their typed rule straight to SerializePlacementRule. I am adding interfaces such as IField, IMap, ISymbol, IFeatureClassIdentifier and IExpressionValidator, so the engine imports can go, and another file drops its SeldeVik.ClassLibrary.Common import for the same reason.

Once those imports are gone, FontStyle has to resolve to the library's own enum, probably declared in this namespace, and the cast becomes an unqualified FontStyle. I should check that its integer values match the old enum, or configurations saved earlier will load with the wrong style. For the placement rules, I will cast each typed rule explicitly to IPlacementRule at the call. Relying on implicit conversion is fragile here. If the rule interfaces are redeclared locally, or SerializePlacementRule gains overloads, the call could bind to something unintended or become ambiguous. The explicit cast pins it to the shared routine that writes the common fields. I still need to look at how the rule interfaces relate to IPlacementRule now.

The compression bug is plain. The catch block in the compressing method throws ConfigurationSerializerException with ErrorCode_Decompression. It should use ErrorCode_Compression so callers can tell a save failure from a load failure. I will leave the decompression path alone.

For the default feature class, loading a layer finds the DefaultFeatureClass node and hands it to DeserializeFeatureClass. That routine apparently does not restore the name, so layer.DefaultFeatureClass.Name stays empty. I will set the name from the node's "Name" element before the call. I am not putting this inside DeserializeFeatureClass because the name may be handled by the caller for ordinary feature classes too, and changing the shared routine could assign it twice. The serializing side needs a look to confirm it writes "Name" under DefaultFeatureClass. If a file lacks that element, GetElement probably returns null, the same way FontStyle is checked for null, so I need to decide whether a null name is acceptable.

Tests should round-trip a layer whose default feature class has a non-empty name and assert that the name survives. They should round-trip point, line and area rules and check the shared placement fields. They should also round-trip a label class with a non-default font style. Finally, a forced compression failure should surface ErrorCode_Compression and not ErrorCode_Decompression.